The frame-rendering code for templates leaks GDI+ resources. Every frame that draws the centred "Demo Mode" text, or the checkerboard background, creates fonts, brushes and string formats and never releases them. Over a long-running display session this steadily uses up GDI handles and memory. Rendering should release everything it creates, with unchanged output.

Where the "Demo Mode" text is drawn, the code builds a StringFormat, passes a new bold 20pt Arial font straight into FindFont, gets back `pf`, creates a semi-transparent SolidBrush, and calls DrawString. None of these objects is disposed. The preferred font is an inline argument, so nothing holds a reference to it. To release it I have to keep it in its own local first. The checkerboard branch has the same problem: it creates a HatchBrush for FillRectangle and drops it. Since this runs for every frame, the leaks add up.

I'll dispose the brush, `pf`, the preferred font and the format right after DrawString, and the HatchBrush right after the fill. That keeps the simple sequential style of this block. `using` blocks would also cover exceptions and may be worth adopting later. FindFont may hand back the same Font instance it was given. In that case `pf` and the preferred font are one object disposed twice, which I expect to be harmless for Font, but FindFont should be checked. The related template files get the same treatment. A test should render many frames in both modes and confirm that the process GDI handle count stays flat while the pixels stay identical.